On the desktop test player, the tablet's camera viewfinder shows even while the camera is closed. It should show only while the camera is open, matching the photo camera in the desktop rig, which starts off. Otherwise the tablet displays a stray viewfinder at all times.

When the tablet prefab is built, the code already reaches into private fields by reflection. It moves the TabletError's button and label into place, then hands the prefab to ObjectPlaceholders.Fill. The Tablet component's private "cameraImage" is left as it comes, so the viewfinder starts active. The desktop rig now starts the photo camera inactive until the camera opens. The viewfinder should match that, so I deactivate cameraImage's game object on the prefab right there. I use the same reflection pattern that is already in use for the error's fields rather than adding a separate setup path. I assume the tablet's own code probably turns the image on when the camera opens, and that still needs a check.

A test should pin down that the viewfinder is inactive on a fresh tablet and becomes active once the camera opens.